When no Caller ID is verified, the callback control still leaves the phone number list enabled and populated. Pressing the callback button then goes ahead without a usable number. The user should get a clear message asking them to add and verify a Caller ID. The audio capture probe should also release its capture object.

When there are no verified numbers, the control's else branch only calls UpdateUIButtons. lvPhoneNumbers stays enabled and keeps whatever items it already held, so stale entries can remain selectable. In the callback click path, aNr is taken straight from btnCallback.SubTitle. That subtitle can be stale or empty when VerifiedNumbers is empty, so the request could be sent with a meaningless A-number. I am adding a guard that checks VerifiedNumbers.Count == 0 and shows a message through MessageBoxRT before aNr is taken from the subtitle. I prefer this to trusting the subtitle, because the verified list is the real source of truth.

In the empty branch I also disable lvPhoneNumbers and clear its Items, so the UI cannot offer what doesn't exist. Separately, the MediaCapture created in the microphone check is never disposed. Declaring it with using releases the device handle when the enclosing try block exits. A test should cover two things: with an empty VerifiedNumbers, the list is cleared and disabled, and a callback attempt stops with the "No verified number" message.